The store client setup code wraps nearly every dialogue callback in an explicit delegate cast, such as `(Action)(() => ...)` around end actions, `(System.Action)delegate` on start and end actions, and `(Action<GameItem>)delegate` on item-added handlers. The casts add clutter and an extra layer of parentheses to already long builder chains. They also differ from the parts of the code that pass plain lambdas. I want these callbacks written in the plain form everywhere. Every client must behave exactly as before: the same stock, the same random draws and the same dialogue flow.

Right now every `SetEndAction` call in this client list gets a lambda wrapped as `(Action)(() => { ... })`. That covers the shady merchant, the shady pharmacist and its all-done dialogue, the scrap seller, the chemist, the miner, and the two scavenger-style clients that call `OnIntroduced`. Related places use `(System.Action)delegate` on `SetStartAction` and `SetEndAction`, or `(Action<GameItem>)delegate` when assigning `onItemAddedToWeighted`. None of these casts does anything at runtime. The lambda or anonymous method becomes the same delegate type either way. The cost is only noise, and an extra closing parenthesis that is easy to get wrong in these long chains.

The same file already shows the plain form works. The shady merchant's `onItemAddedToWeighted` is assigned a lambda with no cast at all. That makes it likely the compiler can infer every one of these sites from the target type. I'll drop the casts and pass the lambda or delegate directly, in this file and in the other client files that use the same pattern.

Before doing that, I need to confirm that `SetEndAction` and `SetStartAction` each have a single overload taking `Action`. If `Dialogue` also offers something like a `Func<...>` or `Action<T>` overload, a bare lambda could become ambiguous or bind to a different overload. In that case the cast would not be redundant, and I'd leave it in place. The same check applies to `onItemAddedToWeighted`: its declared type should probably be `Action<GameItem>`, so that `delegate (GameItem item)` still converts without the cast. Once the casts are gone, the `using System;` directive in a file may only be needed for something else, or not at all. I'll look at whether it is still needed rather than assume.

Behaviour has to stay identical, and several comments in these bodies depend on timing and ordering. In the pharmacist's end action, the flag is tested before the roll, so no random draw happens while injectors are not introduced. The chemist's lambda captures `carryContraband`. The scavenger and packed-food clients capture `newClient` and call `OnIntroduced` after the stock is placed. In the inventor start action, counts and the day are read each time the dialogue starts. All of this lives inside the bodies, and I am not touching the bodies. Removing the cast changes neither when the closure is created nor what it captures, so those comments stay accurate. I also won't reformat the bodies. The empty end action on the merchants stays empty.

The scrap seller and miner roll `RNG` several times inside their end actions. Because only the wrapper changes, the number and order of draws per client stays the same, and saved or seeded runs should produce the same stock. The packed-food client rolls `packedFoodTable` once for the whole crate, and that also stays as it is.

For verification, the main check is that the project compiles with no new ambiguity errors. Any existing tests around client creation should then still pass. A behavioural test worth pinning down is a fixed-seed one. It would run the dialogue end actions for the scrap seller, miner and pharmacist and assert the exact items put on the table, which shows both the callbacks and the RNG sequence are unchanged. A second test would check that the pharmacist's all-done dialogue still makes the client leave after `1f`. A third would check that a scavenger-style client has its stock placed before `OnIntroduced` runs.